When the BingX exchange-info request fails, fetching spot or futures tickers throws instead of returning a usable result. Whatever calls these methods has to deal with an unexpected error from a bad or unavailable API response. I want GetSpotTickersAsync and GetFutureTickersAsync to return an empty collection when the underlying call does not succeed, so a failed request reads as "no tickers" and does not crash the caller.

Right now both GetSpotTickersAsync and GetFutureTickersAsync await GetExchangeInfoAsync on the spot or futures API and read .Data straight away. The success flag is never checked. The existing comment on the spot method says outright that a failed call surfaces as an exception on Data rather than an empty list. The futures method has the same pattern with no comment. So any API or network failure turns into an exception partway through the LINQ projection, or when Data is touched, and not into something a caller can check.

The fix is to keep the whole response and test response.Success. When it is false, I return Enumerable.Empty<BingXExchangeInfo>(). When it is true, I take Data and run the existing filtering unchanged. That means Status == Trading, and for futures the step is rebuilt from PricePrecision. I could wrap everything in a try/catch, but that would also swallow real bugs in the mapping. Checking the flag the client already reports is narrower and says what I mean. Returning an empty enumerable keeps the declared return type, so callers need no signature change. The spot comment has to be rewritten, because it currently describes the old throwing behaviour.

One edge case is a successful response whose Data or Symbols is null. I'm not guarding that here, and it probably deserves a separate look. Tests should mock a failed result for each method and assert an empty, non-throwing result. They should also check that a successful result still filters to Trading symbols and keeps the computed PriceStep.